The parking-progress fill in StopCollision divides the elapsed time by 1 before assigning it to the Image's fillAmount. That division does nothing and makes a reader wonder whether some duration was meant. The fill logic should be easier to read, and the on-screen behaviour should stay exactly the same.

While curr_time is at most 1.0f, the update adds Time.deltaTime to it and sets parkingImage's Image fillAmount to curr_time / 1. In the else branch it clamps curr_time to 1 and sets the same expression before hiding the image and marking isDone. Dividing a float by the integer literal 1 promotes to float and returns the same value, so the division carries no meaning. It reads like a placeholder for a stop duration, but the threshold is a hard-coded 1.0f.

I'm dropping the division in both places and assigning curr_time directly. I considered pulling the duration into a field and dividing by it, but that would add configuration nobody asked for, so I'm leaving that out. Behaviour is unchanged. The fill can still slightly exceed 1 on the last increment before the else branch clamps it, and Unity's Image clamps fillAmount anyway. No test should change: the fill should still track elapsed time and end at 1 when isDone is set.